Devices found by a hardware search are not stable in hash-based collections. Running the same search twice with fresh settings gives device objects that should compare equal but hash differently, so sets and dictionaries keyed by device treat them as different devices.

In CanDevice, GetHashCode combines m_handles, which is an array, so it probably hashes by reference. Its own comment says CanDevice should not appear with different m_handles. Two devices for the same hardware from separate searches get new handle arrays, so their hashes differ even when Equals returns true. LanDevice makes this worse. It folds in base.GetHashCode(), which carries the same array problem, and also HasDeviceID. I hash only the first handle, m_handles[0], in CanDevice so it matches what Equals checks. In LanDevice I drop the base hash and hash DeviceID, Channels and IpAdress. Going the other way, making Equals compare the whole array, would change equality semantics. Fixing the hash is the narrower change. I still need to check that LanDevice.Equals really compares a superset of those three fields.

The test should run a second search with a brand-new CanHardwareSettings. A HashSet built from the first result set should set-equal the second result set. That covers the USB and LAN devices found in the search.